Many tests place an object the same long way: set the spec on PlaceTool, mouse over, mouse down, sometimes mouse up, then wait for the model to show it. Each copy differs a little in its wait condition and failure message. Some also read model state straight from the test thread. Tests should place an object in one short step and get the placed object back, so their setup stays small and consistent.

In HoverTests the tank is bought by driving PlaceTool by hand. The code sets the spec, mouses over and mouses down at the coord, then waits up to 300 frames for GetImmobileObjectAtCoord to return something. The clownfish is bought with another mouse-down at the tank. The test then waits for GetObjectsBySpecId("clownfish").Count to reach 1 and picks up .Single(). ModelTests, VisualTests, ToolTests and MenuTests each repeat a version of this. Some add MouseUpAt, some use TestGame.Use, and each checks for the object a little differently. So I want one TestGame.Place(backbone, specId, coord) that places the object, waits for it and returns the ObjectData. The clownfish line can then just be MoveTool.instance.PickUp(TestGame.Place(backbone, "clownfish", tank)).

I'd rather keep the helper in TestGame than keep per-file helpers like BuyTank, so every test waits the same way. Reads of model collections from the test thread also move into TestGame.Read, probably to run them on the model side. One edge case: the clownfish is placed on the tank's coord, so Place must find the new object by spec, not by the immobile object at that cell. The hover assertions themselves stay as they are.